When a public viewport is left unchanged, the viewport dialog is meant to put its stored coordinates back into the boxes. Instead, northing and easting can come back swapped. Changing a viewport's name can also throw when nothing is listening for name changes. The dialog should restore easting, northing, width and height each to its own box, both right after publishing and after reopening the dialog and selecting the viewport. Renaming should work without a listener.

The viewport class builds initialFormValues from the polygon bounds in the order CenterPoint.Y, CenterPoint.X, Width, Height. Its own comment says SetPolygon fills FormValues with X before Y. The control's revert code reads initialValues[0] for tbxNorthing and [1] for tbxEasting. So the two orderings disagree. Wherever the initial values are probably taken from FormValues rather than from the bounds, for example for a viewport that was just published, the restored northing and easting trade places. I want a single convention: easting, northing, width, height, the same as FormValues. Shuffling FormValues to match would touch more callers. So I reorder the bounds-built array and swap the two indices in the control's revert branch. Both sides must change together, or the swap just moves to the other path.

Second, nameChangedHandler is invoked directly in three places: the name setter, the path that throws ViewportNotFoundException, and the branch where an unnamed underlying viewport gets its name. Each throws a NullReferenceException if no NameChanged handler is attached. I copy the delegate to a local and call it only when it is not null, in all three places. A test should create a viewport with easting 100, northing 50, width 40 and height 20, publish it, then edit northing and keep the viewport unchanged. It should assert that the boxes read 100, 50, 40, 20. It should do the same again after reopening the dialog and selecting the viewport from cbxViewport.